The payment-method dropdown (cb_付款方式) in the sales collection dialog filters and displays rows by an asset-class name column that no longer matches what the payment-method query returns. The name column is now called 名称. The result is a broken or empty list and a wrong default. Filtering out 积分抵消, 支付宝 and 微信 must keep working, and so must selecting the first row as the default.

Right now this method builds a WHERE fragment and hands it to SelectByCond_销售收款对话框. That fragment excludes 积分抵消 when JiFen_ZheXian is non-zero, 支付宝 when integrated Alipay is on, and 微信 when integrated WeChat is on. Every one of those conditions names 资产分类名称. The same column is also used as DisplayMember and as the lookup key for the default text. The query's name column is now 名称, so all five references break: the filter SQL fails, the combo box binds to a missing member, and the Rows[0] lookup throws. A companion payment-method dialog is being moved to 名称 and 资产分类ID as well. That suggests one schema now backs every payment list. I will rename each reference here to 名称 and leave ValueMember as 资产分类ID.

Aliasing the column back in SQL would hide the mismatch, and the other dialog is already switching, so I am not doing that. The 使用范围 conditions stay as they are, though it is worth checking that the selector still exposes that column. Rows[0] still needs at least one row. A test should enable Alipay and WeChat and check that both names are missing from the list. It should also check that the default text matches the 名称 of the first row.